The browser views still test flags through several per-chunk enums that overlap or are badly named: TXAPFlags and TXMPInstance.TransparencyFlags for textures, AKILFlags and BnvFlags for BNV floors, and OFGAElementGeometryFlags for geometry. The same bit meaning goes by different names in different views, and names like Flag1 say nothing. The views should use the shared flag definitions (texture options, BNV flags, quad geometry flags) so that a flag means the same thing wherever it is read. Rendering, picking and floor placement must behave exactly as they do today.

Today this view chooses an animated texture's frame by checking TXAPFlags.Random, and otherwise TXAPFlags.BackAndForth for ping-pong playback. It places BNV corner points on the floor plane only when AKILFlags.PointsFloor is set, and falls back to BoundingBox.Min.Y when it is not. The same floor test gates the plane-distance check further down. Quad picking pulls the projection plane out of quadFlags with a mask and a right shift by 25.

The flag sets are being merged into shared enums. The texture animation bits move to TexOflags (AnimRandom, Bidir). The BNV floor bit moves to AKVAFlags.Horizontal, which the utils code will also read as the floor flag in place of BnvFlags.Flag1. Additive blending becomes TexOflags.Additive, and the always-hide geometry bit becomes AGQGFlags.Invisible. I rename at each use site and do not add local aliases or constants, because aliases would keep the duplicate vocabulary this work is meant to remove. The projection-plane extraction now needs an explicit cast to int before the shift, probably because the reworked AGQGFlags type no longer lets the shift go straight through. Masking first and then casting keeps the value the same, as long as the mask stays under bit 31.

The risk is a changed bit value hiding behind a new name. I still need to check that AnimRandom, Bidir, Horizontal, Additive and Invisible match the old values, and that ProjectionMask still covers the bits that UnknownFlag1 and UnknownFlag2 cover in the utils picker. Any remaining uses of the old enums elsewhere also have to move. Tests should pin down random and back-and-forth frame selection, floor-plane versus bounding-box Y for BNV corners, and the projection plane decoded from a known quad flag word.